The schema tree's column and identity handling still checks connection kinds from an older Oracle-only type, but a connection is now either SQL Server or Oracle. The tree should keep a cloned node's children on SQL Server and rebuild the sequence and trigger on Oracle.

In two places the tree code branches on `_schemaManager.ConnType == OraDBTypes.oracle9i`. In the first, a plain clone of `_selectedDbNode`, with its child nodes, goes in at `colPos`. In the second, the identity node is moved to the top. Otherwise the else branches drop the children and rebuild the sequence and identity trigger. But `ConnType` now reports `SupportedDbTypes`, whose only values are `sqlserver` and `oracle`, set when `Reconnect` parses the Type key. The old comparison no longer fits that model. SQL Server has native identity columns, so it is the backend where the cloned node can keep its children. Oracle needs the sequence-and-trigger rebuild. So I switch both checks to `SupportedDbTypes.sqlserver` and fix the comments to match.

I leave the else branches alone, since they already do the Oracle work: they rebuild the children and, for identities, add the node under the Triggers group. Other code that still uses `OraDBTypes` or the old `sql` member probably needs the same look. A test should pin both branches. On SQL Server, a copied column or identity node keeps its children. On Oracle, the sequence and trigger are regenerated, and the identity also shows under Triggers.